In the method that builds the SQL filter for workstation lists by agent state (GetWorkstationsByFilter), the local names for the condition fragments say the opposite of what the conditions match. The one called "installed" matches the uninstall event, the "uninstalled" one matches the LDAP activation event, and the "discovered" one matches machines that are not discovered. Anyone reading or changing the state filters is likely to misread the logic. I want each condition to carry a name that says exactly what it matches, while every filter keeps returning the same workstations as today.

GetWorkstationsByFilter builds several small SQL fragments and joins them into a where clause, depending on which AgentState flags were requested. The fragments work, but their names are wrong. keepDiscoveredExpression is true when StatusColumnName.IsDiscovered is null or not 'true', so it matches undiscovered rows. keepInstalledExpression compares WksAgentLastEvent with the integer value of EwiEvent_Uninstall, so it matches uninstalled agents. keepUninstalledExpression matches EVENT_LDAP_WACTIVATE. keepUninstalledOkExpression is the negation of the uninstall match. The Installed branch reads as "keep discovered AND keep uninstalled ok", which says almost the reverse of what it selects. That is where the confusion comes from.

One option the names invite is to change the expressions so they fit the old names. That would change which workstations each filter returns, and the current branch logic clearly depends on the present conditions. For example, Uninstalled must select the uninstall event. So I rename and leave the SQL alone: notDiscoveredExpression, uninstalledExpression, ldapActivatedExpression and notUninstalledExpression. isDiscoveredOkExpression already describes itself, so I keep it. With the new names the branches read correctly. Installed becomes not discovered AND not uninstalled. The Uninstalled | DistributedAgent | NewLDAP combination becomes uninstalled OR discovered. The Installed | Uninstalled | NewLDAP combination becomes not discovered OR uninstalled OR LDAP activated.

These are locals of a single method, so the rename stays inside it. I update every branch that uses the old names, including any further down the method that I have not yet checked. The format strings, the quoting of the enum integer as a string, and the null handling on IsDiscovered stay exactly as they are, so rows where IsDiscovered is null still count as not discovered. The comment about the enum value written as a string still fits.

A test should pin the generated where clause, or the returned workstation set, for each AgentState branch. Useful fixture rows are a discovered machine, one with null IsDiscovered, one whose last event is the uninstall value, and one whose last event is the LDAP activation value. With those, the test can confirm that Installed, Uninstalled and the combined filters return the same rows before and after the rename. Clause-string equality for each branch is the simplest check that behavior did not shift.